Several page tests fetch the same URL twice, once for the raw HTML and once for the tag-stripped text. The two assertions therefore check two separate responses rather than one page, and every such test costs an extra round-trip to the site under test. Tests that only want the text still have to go through a helper that does its own fetch, so text can't be taken from a response a test already holds. I want each test to fetch a page once and make both its HTML and its text assertions against that single response.

Today the fixture's Text(url) method calls Get(url) itself, replaces every tag with a newline, collapses whitespace (non-breaking spaces included) on each line, trims, and joins the non-empty lines with newlines. In this file, InvoiceDetailsOfTheSignedInUsersPaidInvoice and AnotherUsersDueInvoiceHasTheSendEmailButtonAndNoPaidDate first call site.Get and then site.Text on the same invoice URL. That is two requests, and the html and text they assert on may not come from the same render. The item-details tests only use Text, but it still ties text extraction to fetching.

The cause is that Text mixes two jobs, fetching and flattening. Flattening depends only on the markup string and needs no fixture state. So I'll make it a static method that takes the HTML and returns the flattened text, keeping the same regexes and the same line rules. Each caller passes in what it already fetched. Tests that already hold html pass it straight in. The item-details tests wrap site.Get inside SiteFixture.Text.

I could have kept Text(url) and added an overload that takes html. But two methods with one string parameter each can't be overloads, and a second name would leave the double-fetch pattern open. Changing the one signature forces every call site to be fixed at compile time. The same edit has to go into the other test classes that call site.Text, such as the base OS types, plan details and mailbox dashboard tests. Nothing in the fixture needs Text to be an instance method anymore.

While in the fixture, I also want to stop redirecting the started site's standard output. As far as I can tell nothing reads that stream, and an unread pipe could probably fill up and stall the site process. Since the flattening logic itself is unchanged, the existing expected strings, such as the invoice header block and the tax table lines, should still match exactly. The tests keep pinning down that the HTML checks (like send-invoice-email) and the text checks (like "Paid Date" being absent) hold for the same response.